Several local variables in this form have names that say nothing about what they hold, which makes the code harder to read and review. In the block that encrypts and saves the document there are `salt2` and `data2`, and the two zoom-combo handlers each use `teststr`. The same naming problem exists in the unhandled-exception handler elsewhere (`exception1`). Each variable should get a name that describes its contents. Behaviour must stay exactly the same: the saved output, the zoom handling and the error message must not change. This is a readability cleanup only.

In the save path, the code takes the `salt` string and turns it into a byte array named `salt2` through `encoding.GetBytes`. It hashes that array twice, once to build the key and once to build the IV for `RMCrypto.CreateEncryptor`. It then copies the saved PDF from a `MemoryStream` into the `CryptoStream` one byte at a time, and the loop variable for that is `data2`. Neither name tells the reader anything. The "2" suffix suggests a second copy of something, but there is no first one. I'm renaming them to `saltBytes` and `pdfByte`. `saltBytes` separates the byte form from the `salt` string. `pdfByte` says that each int returned by `ms.ReadByte()` is one byte of the PDF, or -1 at the end of the stream.

The two zoom handlers trim `TSCBzoomin.Text`, remove the "%", pass `Convert.ToDouble(...) / 100` to `pdfViewCtrl1.SetZoom`, and then write the text back with "%" appended. Both call the value `teststr`, which sounds like leftover debug code. I'm renaming it to `zoomText` in both places.

The two handlers repeat the same four lines, so pulling them into a shared helper is tempting. I'm not doing that here. That would change structure and not just names, and I want this cleanup to be trivially reviewable as behaviour-neutral. Each rename is scoped to a local variable inside one block, so nothing outside that block can break. I still need to confirm that no other variable in those scopes already uses `saltBytes`, `pdfByte` or `zoomText`. Otherwise the compiler will complain about a duplicate local or shadowing.

The matching cleanup goes with this: in the unhandled-exception handler, `exception1` becomes `exception`, and the message text is still built the same way. Because behaviour is meant to stay identical, a test should save an encrypted document before and after the rename and check the output bytes match. It should also enter values such as "150%" and "75" in the zoom combo and confirm the zoom level and the displayed text are the same as before.